The Toolbox "go to new" handlers for items, employees, business partners and purchase/sales documents no longer compile against the shared SBO UI and logging libraries we build on. The event-state values, the Ctrl-key modifier check and the error log level they use are spelled in an older style that the libraries probably no longer provide. I want this file building again with no change in behaviour. Capturing the code before the add, jumping after the add, the Ctrl toggle and the error logging should all work as they do today.

This file has one event handler per form type. For items ("150"), employees ("60100") and business partners ("134"), it stores the entered code in `Module.NewCode` on the before-phase press of the add button. On the after-phase press it either jumps to the new record or, for items and business partners, fills the next automatic code. The choice depends on the `UseGoToNewCtrlTrigger` setting and on whether Ctrl was held. The purchase and sales document handlers go to the new document on the after-phase press of "1", but only in add mode with a stored `_docNum`. If that fails, they log through `SBO.Logging.Log.WriteDefaultLogEntry`.

The logic is fine. Only the names it uses are out of date. It passes `EventState.e_BEFORE` and `EventState.e_AFTER`, compares `pVal.Modifiers` with `Modifiers.CTRL_PRESSED`, and logs with `LogEntryType.leError`. The other projects I'm updating now use `EventState.Before`, `After` and `AfterSuccess`, so the library probably exposes those plain names and no longer has the prefixed ones. The same goes for `LogEntryType.Error`. The Ctrl check is the one piece that needs thought, not just a rename. `pVal.Modifiers` probably has the SAPbouiCOM type `BoModifiersEnum` now. Another handler casts it to int and compares with 4096, which supports that. So I compare against `BoModifiersEnum.mt_CTRL` and add a type alias next to the existing `BoEventTypes` and `BoFormMode` aliases. Importing all of SAPbouiCOM could clash with names from SAPbobsCOM, and that file already pulls SAPbobsCOM in.

I could also add a small local helper or extension to hide the modifier comparison. I'm not doing that. The six checks are already explicit, and comparing straight against the SAP enum keeps them readable without another layer. For the same reason I'm not redesigning the event-state API or folding the three near-identical form cases together. That would be a behaviour-risky refactor mixed into a build fix.

The edge cases sit in the mapping. `e_BEFORE` has to become `Before` and `e_AFTER` has to become `After`, not `AfterSuccess`. The after branch today fires on any after-phase press. I don't want it limited to successful actions, because the document handlers already use `_docNum != 0` as their own success guard. For the modifier, `==` with `mt_CTRL` only matches Ctrl held alone, and that is probably how the old constant behaved too. I still need to confirm that the old `CTRL_PRESSED` and `mt_CTRL` have the same underlying value. If they don't, the Ctrl toggle silently flips. Both the `UseGoToNewCtrlTrigger` branch and its inverse depend on that comparison, so an error would reverse the Ctrl choice on all three forms.

Along the way I'm dropping the `SBO.Functions` and `SBO.UI.FormItems.ButtonItems` usings. Nothing in this file appears to need them, and they may no longer resolve. The same kind of migration is going on in the validation system, the function buttons and the other Toolbox handlers. Those files get their own edits, and any other callers of the old enum names still need a look before the solution builds.

A test, or at least a careful manual pass, should check four things. On an item or partner add, the code captured before the add matches the one the form jumps to afterwards. With the Ctrl trigger enabled, only Ctrl+Add jumps, and a plain Add fills the next auto code when auto codes are on. With the trigger disabled, the reverse holds. The employee form uses button "2" and field "33". The document handlers must not navigate when `_docNum` is zero, and a failure during navigation must still be written to the log as an error.